Two bird abilities misbehave. A BengBeng that has already landed still explodes when the player taps: it damages nearby pigs, hides itself and spawns smoke. Its blast should only fire while it is still flying. Separately, Kaiya's horse appears 0.1 above the bird instead of below it and falls down through the bird. It should start below the bird and fall away from it. The tests need to cover both behaviours.

BengBeng's Update blasts whenever canBoom is set and a tap comes in. canBoom is armed after Shoot and stays true after the bird hits something, so a tap after landing still runs OverlapCircleAll, applies damage, hides the sprite and spawns smoke. The simplest fix is to also require isFlying in that condition. Clearing canBoom on collision would also work, but gating on isFlying matches the intent that the blast fire only while the bird is still flying, and doesn't depend on when collision handling runs. I'll update the summary comment to match.

The new test shoots, flies for a while, then makes contact with the first pig. After that I tap and assert three things: currentBlood is unchanged, the SpriteRenderer is still enabled, and no "Smoke(Clone)" exists. For Kaiya, Instantiate subtracts Vector3.down, which lifts the horse 0.1 above the bird. I'll switch it to adding Vector3.down and fix the comment. The existing horse-position expectation must then change from up 0.1 to down 0.1, plus one frame of falling at speed 5.